Boosters bought on the tournament boost screen cost coins, but nothing happens when the level opens. The level starts with its usual moves and no special candies, and the bought boosters are lost. Players pay and get nothing.

Each booster picked on the boost screen, including one earned by watching a video, should take effect once the board is ready. Extra moves should be added on a move level, or extra time on a time level. The candy boosters should turn plain candies into stripes or wrappers. Each booster should be used once and not carry over to the next level.

Today the boost screen collects the chosen powers in LevelTournament_Boost.powerDataToSend, and GamePlay never reads that list. Level start runs UpdateObjectives, turns off the star-bar effect, stops power highlighting, then starts the timer, hints and help. The purchase goes through, because the existing test sees the "Check" mark and a lower coin balance, but the board is never touched. I will add a coroutine that starts from that same start-up sequence. It waits one frame so the boost screen has handed on the list, then goes through the list. Movesplus on a "Move" level and OnFire on a "Time" level both call MoveIncrease(5). Bombstripe asks for a stripe (tag 1 or 2, chosen at random) and a wrapper (tag 3). Plusbomb asks for one wrapper. Anything else, such as power 10, does nothing here.

The pieces go onto shuffled plain candies (tag "0") through AddPowerEffectToCandy. I cap the count at the number of plain candies so a crowded board cannot overrun. The list is cleared right after it is read, so it cannot fire again on the next level. Applying the boosters from the boost screen as it closes would also work, because the board is built by then. Keeping this in GamePlay puts it next to MoveIncrease and the candy helpers it needs.

For tests, I add one for Event("Level_5", 20). The second argument probably sets the move count, since 25 is expected after the +5. It buys Power_7 and Power_8, plays, and then checks four things: "txt-Moves \"25\"", exactly one stripe tag, exactly one wrapper tag, and an empty powerDataToSend. The existing purchase test moves from Power_8 to Power_9, with the coin balance now expected at 75 instead of 80. This probably keeps that test about buying rather than about a booster that now changes the board.